The licence form cannot work with the application's licensing state as things stand. The loaded local and floating licences are private to the application class. The only way to load a licence is the normal startup path, which can show the evaluation dialog, although the form shows its own. The form needs to refresh and read the licence status without a second dialog. When the user has turned off network licence checks, it must not ask the licence server for a floating licence it does not already hold. It should also show the floating licence's version and reuse the install dialog for returning a standalone licence.

Today MyApplication keeps _localLicense and _floatingLicense private, and _productVersion has no accessor. Anything outside the class, including the licence form, sees only what the public entry points return. InstallLocalLicense takes no arguments, opens AuthenticatedLicenseInstallForm with the current licence and stores the result. Startup loading goes through a loop that can end in the evaluation dialog. The form needs the same load step without that dialog, so I am adding a separate public sub, MyApplication_StartupCheckStatus, that calls LoadLicense and shows no evaluation dialog. I prefer this to a flag on the existing startup routine, because that routine stays exactly as it is.

Two public fields carry state between the form and the application. The form copies its own shared SuppressNetworkLicCheck into the application's field, and the check-only path reads it. When the flag is set and no floating licence is held yet, the path reads UseFloatingLicense from ConfigSettings.xml under LocalLicenseProvider._appDataPath through the new XMLHelper.Read_XML_Value. If the setting is true, it returns before LoadLicense, so no server request is made. SuppressNetworkLicCheckChangedServer is cleared by the form before it opens LicenseSelectForm and read afterwards. Where it gets set to True still needs a look, probably in LicenseSelectForm. I am widening the two licence fields to Friend rather than Public so the form can read them without exposing them beyond the assembly. floatingYear is a read-only wrapper over _productVersion.

The XML read can fail in several ways. Read_XML_Value throws on a missing file or bad XML, and returns "" when the node or attribute is absent. The result is assigned to a Boolean, so "" or any other text that is neither boolean nor numeric also fails during conversion. All of these sit inside the Try, so useFloating stays False and loading goes ahead as normal. InstallLocalLicense gains an optional returnLicense parameter so the "Return Standalone License" button can state its intent. Both cases open the same install form with the current licence, and existing callers that pass nothing keep the old behaviour.

A test should cover several cases. With suppression off, LoadLicense runs. With suppression on and UseFloatingLicense true, it does not. With suppression on but a floating licence already held, it still runs. A missing config file, a missing attribute and a non-boolean value each fall through to LoadLicense. floatingYear reports whatever version the server supplied. The licence form still has to be wired up to set these fields and call the new sub.